The scene-setup helpers for the map, shop and game scenes carry comments that point to outside notes, such as "(analysis g6 H)", "(g4 H)" and "issue 9". These mean nothing to someone reading only the code. Remove the references so each comment explains itself, and keep the actual description of what each helper builds.

The MapScene summary and the comments on Fields and Shop each carry a tag like "analysis g6 H" or "g6 H". The tag is meant to point to some external write-up, but nothing in the code defines it, so a reader gets no information from it. The same tags appear in the ShopScene and GameScene headers and comments, along with "issue 9". Across these helpers they are dropped together so the style stays consistent. Further files probably carry the same tags, and those need a search as well.

I considered replacing the tags with a short explanation of what each reference meant, but the surrounding prose already says what is built: the map root "MAP", Camera.main with mapScript, the shop prefab and its item template. So deleting the parenthetical is enough. I need to re-wrap sentences such as "(analysis g6 H): a map root" so they still read cleanly. The change touches only comments and behaviour is unaffected, so no new test is needed. The existing scene tests should simply still pass.